The dedicated IP add-on view model, like several sibling view models, is full of noise that makes it hard to read and review. It uses fully spelled-out expression casts for property-change notifications, passes an explicit empty nullable bool when closing, and boxes string literals to object before adding them to dictionaries or publishing events. This should be rewritten in idiomatic C# with no change in behaviour, so that the add-on screens stay easy to maintain alongside each other.

Right now the HtmlContent setter calls NotifyOfPropertyChange with an explicit generic argument and a cast to an expression of Func<string>. Cancel and GetDedicatedAddOn call TryClose(new bool?()). The purchase request is published as (object) new OnPurchaseAddon, and the Mixpanel properties "addon", "selected_interface" and "selected_interface_screen" are added with (object) casts. None of this changes what the code does. The compiler infers the lambda as an expression, string literals convert to object implicitly, and the event object is already a reference type. The same noise sits in PasswordManagerAddOnViewModel, GetAddonViewModel, ReferAFriendViewModel and NotificationsViewModel, so I'm cleaning them up together.

The one change that needs care is TryClose. Calling it with no argument only keeps the null dialog result if the parameterless overload really passes null. I believe it does in this framework, and GetAddonViewModel's comment about a null result reporting neither confirm nor reject should still hold, but I'll check the overload before relying on it. I'm keeping the order intact: Mixpanel event, then close, then publish, as the doc comment says to match the password-manager offer. The event values "dedicated_ip", "connection_details" and "Dashboard" stay as they are.

Because this is pure cleanup, a test should check that behaviour is unchanged. Cancel should close with a null result. GetDedicatedAddOn should fire app_click_addon with those three properties before closing. It should then publish an OnPurchaseAddon whose AddonType is dedicated_ip. Setting HtmlContent should still raise a change notification named "HtmlContent".